The upgrade script is hard to read and easy to break. Fields, parameters and locals have cryptic names such as `la`, `l`, `c`, `bc`, `bp` and `costTemp`, and a couple of helpers take roundabout steps to do simple things. The bonus preview also repeats the `fakeMultPow` table size as a bare number, which would silently go stale if the table were resized. I want the code tidied so each name says what it holds and the table bound follows the real table. Costs, bonuses, progress bars and preview text must stay exactly as they are now.

The script works, but reading it is slow. `la` holds how many levels a purchase would add: 1, 10 under `isX10`, or `levelsAvailable` under `isMax`. `BuyBoost(int l)` and `CalculateCommonBoost(int l)` both take a level count. `CheckMoney(float c)` compares money against an amount. In the common-group preview, `bc` is the boost from `FindCommonBoost(i)` and `bp` is the `fakeMultPow` weight for that level. I'll rename these to `levelsToBuy`, `levelCount`, `amount`, `boost` and `weight`. In `CountCost10`, `costTemp` becomes `seriesSum`, since it holds the geometric sum of `costCoeff^i` for i from 0 to 9. The doc comment on `CalculateCommonBoost` names its parameter, so it has to change with it.

Two helpers do more than they need to. `CostCoeff(int i)` sets a local to 1f, overwrites it with `costCoeff` and returns it. It can just return `costCoeff`. I'll keep the parameter so the call in `CountCost` stays the same. `CountCost` multiplies into a temporary and then assigns it back, which is exactly `tempCost *= CostCoeff(i)`. The result is unchanged: `basicCost` times `costCoeff` once per level.

The real hazard is the literal 10000 in `UIPlusBonus`. The car and common branches index `fakeMultPow[level+i]` only while `level+i < 10000`, and fall back to a weight of 1 beyond that. The manager currently builds the table with 10000 entries, but nothing ties the two numbers together. Comparing against `UpgradeManager.Instance.fakeMultPow.Length` keeps the guard right if the table size changes. The manager's fill loop should bound itself the same way so the size lives in one place. I'll leave `CalculateCommonBoost` alone: it reads the table only for i below 250 and has its own branch above that.

Several casts are redundant. `(float)level/5f` already divides by a float, and `(float)50*(...)` can be written `50f*`. In the progress fill, the numerator `(float)((level - 1)%maxLevel)` is already a float, so the cast on `maxLevel` adds nothing. Each expression still divides as a float, so a level of 7 in case 3 still shows 6.4 and not an integer-truncated value. I'll check the operand types before dropping any similar cast elsewhere, since removing one from an int-over-int division would truncate.

Some cases need to stay exactly as they are. When `levelsToBuy` is 0 in max mode, every preview loop runs zero times. The car and common sums are then 0, and type 19 still shows "+ 0 min". The progress comment gives the wrap: with `maxLevel` 10, level 10 fills 0.9 and level 11 fills 0. The float numerator keeps that. A `level` of 0 makes `(level - 1)%maxLevel` negative, and that behaviour is the same before and after. Past level 250 the common branch still uses the compounded form `CalculateCommonBoost(level+i)*(boost*fakeCommon-1f)`.

A test should pin the observable numbers at a few levels. It should check `CountCost` and `CountCost10` around level 0, and the plusBonus strings for the tap, car, pets and common groups in single, x10 and max modes, including a case where `level+i` crosses 250. It should check the localizator values for cases 3 and 4 and the progress fill at levels 10 and 11. If a test can shrink the table, it should also confirm that indices at or past `fakeMultPow.Length` fall back to a weight of 1 and do not throw.